The test panel's keyboard navigation should go to its subject display component directly, not through wrapper methods on the test panel. The test panel is now provided by the "my center" panel and exposes that display component. Plus/minus and the arrow keys must keep working: they move between subjects in single-module mode, and otherwise the arrows page.

Right now the key handler asks panTest.IsCanShowExerciseSelect() to decide the mode. When that is true, Add and Right call ExerciseSelectNext with false and true, and Subtract and Left call ExerciseSelectPrevious with false and true. When it is false, Right and Left call IndexToPageNext and IndexToPagePrevious. Other call sites are being moved the same way. Font refresh goes through SubjectShowPanel.RefreshSubjectFont, data loading goes through LoadChapter, and panTest is now taken from panMyCenter.TestPanel. So the forwarding methods on the test panel are going away, and this handler has to call panTest.SubjectShowPanel itself.

I map the calls one to one. The mode check becomes SubjectShowPanel.IsSingleModule, and the moves become MoveNextSubject, MovePreSubject, MoveNextPage and MovePrePage. The boolean arguments and the key-to-method pairing stay exactly as they are. One thing still needs a look: that IsSingleModule means the same thing as the old "can show exercise select" check. If it does not, the arrows could switch between subject moves and paging at the wrong time. A test should press each of the four keys in both modes and confirm the right move and flag are used. It should also confirm that Add and Subtract do nothing outside single-module mode, as they do today.